The start window class, like the finish and settings windows, qualifies every member access with a redundant `this.` prefix. That applies to field reads and writes, tween setup, and calls to its own methods such as `RandomFish`, `OpenLevel` and `OnOpen`. None of these is ambiguous, and the prefix makes the UI code noisy and different from the project's usual C# style. I want the window to read cleanly with unqualified member access and behave exactly as it does today: same tweens, same level selection, same button handling and the same saved data.

Today the start window's `Init` hides the two Android game objects and builds a looping, paused yoyo fade on `m_StartText`. It also builds a paused `OutBack` scale tweener for the level panel and starts the game BGM. `Update` calls `RandomFish`, which returns early while `m_FishTweener` is playing and otherwise sends the fish across from one side at random. `OnOpen` restarts the text fade and loads the current level index from saved data to pick the background sprite. The button handlers cover the network reminder, the level panel when the max level is at least 10, the start fade followed by `OpenLevel`, and level cycling with `(m_LevelIndex + value + 10) % 10`. All of them reach members through `this.`.

The need is purely about style. Every `this.` here is redundant, since nothing in these methods shadows a field. No parameter or local is named like an `m_` field. The locals are `num`, `array`, `levelNow` and the parameters `windowName`, `levelIndex` and `value`, and none of them collides with a member. The same cleanup is happening in the finish and settings windows, so this file should match them.

I'm doing it as a plain textual removal of the qualifier and nothing more. I won't reorder statements, rename fields or touch logic such as the `Random.Range` duration or the hard-coded 950 positions, even where they look tempting. Keeping the change mechanical makes it easy to review as a no-op. `base.Init` and `base.OnOpen` stay as they are, because `base.` is not redundant: it chooses the base implementation over the override, and dropping it would cause recursion. The same applies in the other windows.

The edge cases are the anonymous delegates. In `OpenLevel`, the transition callback calls `m_LevelPanel.SetActive(false)` and `OnClose()`. In `Btn_Start`, the fade completion calls `OpenLevel(levelNow)`. Those lambdas capture the instance implicitly whether or not `this.` is written, so the behaviour is unchanged. Inside the callback, `OnClose()` still resolves to the virtual override on this window, which pauses the start text. The same reasoning covers the bare `OnOpen()` call near the end of the class, after the managers are re-initialised. That call stays virtual and still dispatches to this class's override.

I also need to check for any member whose name matches a static type or a `using`-imported symbol, where dropping `this.` could change how the name binds. The fields all carry the `m_` prefix, so that looks unlikely. I should still compile after the edit to confirm. Other files only need the same treatment for consistency; nothing else depends on how this one qualifies its members. The settings window looks up `Window_Start` through `WindowManager`, but only by type and name, and that is unaffected.

There's no new behaviour to test, so a test should pin down that nothing moved. Opening the start window should restart the text fade and show the sprite for the saved `KeyLevelNow`. Next/prev should wrap correctly from index 0 to 9 and back. The level panel should appear only when `KeyLevelMax` is at least 10. Starting a level should still close this window and open the bag window. A manual play-through in the editor, plus a clean compile, is probably the most practical check.